Group-string rules can be written out by writeToFile, but they cannot be read back from a rules ini file. Data rules have the same gap. Saved rule sections should load into working rules, so that a rules file round-trips instead of being write-only.

TGroupStringRule has a constructor that takes a base string, a default format string, a set of non-default states and a data supplier. Nothing builds one from an ini section. writeToFile stores BaseString, DefaultFormatStr and NonDefaultStates, and NonDefaultStates holds comma-separated step names. I'll add a constructor that takes the ini file, the section and a supplier. It reads those three keys and chains to the existing constructor, so all setup stays in one place.

The state list has to go from names back to a TSapTaskPaneStepsSet. I split it on commas and trim each name. I look each name up in SapTaskPaneStepNames and set bit 1 << index in a ulong, then cast that to the set. If a name is unknown or empty, including an empty string that splits into one blank entry, it gets skipped rather than throwing. TDataRule needs a matching ini constructor that maps NextStep to a step, treating an unknown name as index 0. A test should round-trip a rule that has several states, plus one with an unknown name.